The video control's health-check interval is hard-coded to 30 in every connection setup path for the fixed camera: the multicast path, the unicast paths, the path that chooses a compression format, and the JPEG push path. Nobody can tune the interval without editing five separate places, and the modes can drift apart if one is missed. The interval should come from the single value that the fixed camera component already defines, so every connection mode uses the same setting and changing it in one place changes it everywhere.

Each connection routine in this class configures `webVideoCtrl` in the same way. It checks the image format, throwing `ArgumentNullException("CameraImageFormatError")` when the format is invalid, and then sets `webVideoCtrl.HealthCheckTime = 30`. After that it sets voice or compression options. The JPEG push routine is a little different: it sets `HealthCheckTime` right after building `JPEGPushUrl`, `JPEGPushStopUrl` and `HealthCheckUrl`. The literal 30 appears five times. The behaviour is correct today, but the magic number is scattered, and nothing ties it to the component-level setting.

The fix is to read the interval from `FixedCameraComponent.HealthCheckTime` in all five places. No other file needs to change, so that member probably already exists. I still want to confirm that its type matches what the `HealthCheckTime` property on the control accepts. I also want to confirm it is expressed in the same unit the 30 was meant in, probably seconds. The code offers another natural home: the per-equipment object `this._equipment`, which already carries `ImageFormat` and `LogOnInfo`. I am not putting it there. The health-check interval describes how this client polls the stream, not a property of any one camera. Keeping it on the component gives every mode one shared value.

There are edge cases. If the component value is zero or negative, I need to find out whether the control disables health checks or fails, and decide whether that is acceptable. The value is read only when a connection is configured, so changing it later does not affect streams that are already open. I also need to check whether the component value is a constant or something set at run time. If it is set at run time, it has to be initialised before any connect routine runs. Otherwise the first connection could pick up a default that differs from 30.

A test should drive each of the five connection paths: multicast, the compression-format path, both unicast paths and JPEG push. For each one it should check that the control's `HealthCheckTime` equals the component value. It should then repeat with a value other than 30, to show that no path still uses the hard-coded number. Finally, the test should confirm that the invalid-format check still throws before the interval is set, so that ordering stays unchanged.